The client's effect enums are behind the server's protocol. The server now sends effect subtypes for peak star and peak knight, day- and minute-based effect durations, and effect types for screen backgrounds, fan light messages, fan hat inners, driver fans and area borders. Today these arrive as raw numbers the client has no names for, so the features cannot be handled. The enums need to match the current schema.

Three enums currently stop short of the values the server now uses. The tail/effect subtype enum ends at TailAvatar = 7. EffectTimeType has only Awary = 0 and Use = 1. The effect type enum ends at SpecialInteraction = 42. A protobuf enum field still carries an unknown number, but no client code can switch on it by name, so peak star/knight effects, the day and minute duration modes, and the new effect types (43 to 47) are effectively invisible. The fix is to add the members with the exact numbers and OriginalName strings from the schema, so they serialize the same way the server does. I keep the existing numbering and don't renumber anything.

These are generated enums, so I follow the naming the generator gives rather than stripping prefixes by hand. That means most new members keep names like EffectTypeScreenBack, while AreaBorder comes out with its prefix dropped. The mix is unclear but harmless. Other protocol files in the same regeneration gain members as well, such as a GiftConfigItem field and renamed sticker positions, and their callers need updating. A test should check that each new member parses from its wire number and keeps its OriginalName.